The macOS process session no longer compiles. It still refers to the log stream values under their old names, `Stdout` and `Stderr`, but the shared log stream enum now names them `StdOut` and `StdErr`. The Mac session needs to use the current names so it builds again and keeps sending captured output and error lines to the log channel as before.

In `MacProcessSession`, the output-data and error-data handlers each publish a `LogEntry` with the current UTC time, a `LogStream` value, and the line text. Null `Data` marks end of stream and is skipped. The handlers use `LogStream.Stdout` and `LogStream.Stderr`, and the enum now spells these `StdOut` and `StdErr`, probably to match the rest of the codebase. I could add aliases to the enum instead. That would leave two spellings side by side, so I'll just rename the two references here.

Nothing else in the handlers changes. The null check stays, and so do the timestamp source and the order of arguments. Other places that use the old member names, such as other platform sessions, log consumers and tests, probably need the same rename, and I'll search for them. A test should check that a stdout line is tagged `StdOut`, a stderr line is tagged `StdErr`, and the end-of-stream null publishes nothing.